The PVP tournament game info popup shows the wrong time until close whenever more than a day remains. For example, 1 day 3 hours reads as 3 hours. The countdown should show the full number of hours remaining so players know the real closing time.

In the in-progress branch, the popup computes remainTimeSpan as curInfo.close_time minus Time_Handler.ServerTime. It formats it with the PVP_DESC_CLOSE_IN_TIME_NO_NEW_LINE string, passing Hours, Minutes and Seconds. TimeSpan.Hours is only the hours component, from 0 to 23, so whole days are dropped. A tournament closing in 30 hours shows as 6. The format string has hour, minute and second slots but no day slot. So I keep its shape and pass the total hours instead, casting TotalHours to int to truncate the fraction. Minutes and Seconds stay as components, which is right once hours carry the day part.

Adding a day placeholder would mean editing every localized string, so I avoid it. Edge case: if close_time has already passed, the span is negative. The int cast truncates toward zero, but the values still come out negative, which is unchanged. A test should check that a 27h5m10s span renders 27, 5, 10.